The code still says ".signal-retry.xml" as a literal where it builds the path of the saved job's retry receipt, while other places refer to the same file. Two comments on the download worker pool describe it against earlier behaviour ("old zero-overhead path", "turns unbounded downloads into a pool") instead of saying what it does now. This is cleanup with no behaviour change: one named source for the receipt file name, and comments that stand on their own.

The job-folder scan builds receiptPath by joining folder.FullName with the literal ".signal-retry.xml". When guarded is true, it pins that file with FileShare.Read so the file cannot be rewritten between Load and the fingerprint check. If anywhere else writes or finds the receipt by its own copy of that literal, a rename could leave the two out of step and the check would quietly read the wrong file. So I point this call at RetryReceipt.Name. I still need to confirm that RetryReceipt exists and that Name is exactly ".signal-retry.xml". Otherwise existing job folders would no longer find their receipts. I also need to look for any other places that still spell the name out.

The SegmentWorkers comments also need rewording. The class comment should describe a fixed pool sized by the connections setting. The desired <= 1 branch should say it runs the loop inline with no pool overhead. Nothing else changes. A test should pin down that a folder holding ".signal-retry.xml" is still found and pinned. It should also confirm that a connection limit of 1 processes indices 0 to length-1 in order on the caller's thread.